In the Wikipedia example's page-parsing loop, the local variable that holds a page's root element is called `xelement`. That name only repeats its type and says nothing about what it holds. It should be renamed so the code reads clearly beside `revisionEl` and `contribEl`, with no change in behavior.

Each `<page>` element is read with `reader.ReadOuterXml()` and parsed into an `XDocument`. Its root is stored in `xelement`, which is then used to pull `id` and `title` into a `WikiPage` and to loop over the `revision` children. Nearby variables are already named for the element they hold, `revisionEl` and `contribEl`, so `xelement` stands out. I'm renaming it `pageEl` to fit that pattern. It is a plain local rename. Every use is inside this block: the two `Element` lookups and the `Elements` call in the `foreach`. Nothing outside the method depends on it.

Behavior stays the same. The namespace string and the `XName.Get` lookups do not change, so parsing works as before. A test would only need to confirm that a sample dump still produces the same `ID`, `Title` and revision list. Compiling the code is probably enough to catch a use I missed.